In this custom ListBox, every preview mouse-down is swallowed to stop press-to-select, so buttons, text boxes and other controls placed inside item templates, or elsewhere in the ListBox, never get clicks. The press-to-select suppression should apply only to presses on an item's plain content, not to controls inside items or to areas outside any item.

Right now OnPreviewMouseDown sets e.Handled to true unconditionally. Because it is the tunnelling preview event, the press never reaches whatever sits under the pointer, whether that is a Button or TextBox inside an item template or a scrollbar in the ListBox chrome. I want to keep blocking the ListBox's default select-on-press, but only when the press lands on an item and not on a control within it. So I take e.OriginalSource, call ContainerFromElement to find the owning item, and leave the event unhandled if the source is not a DependencyObject or belongs to no item.

Next I walk upward from the source to the item container. If any ancestor before the container is a Control, the user is interacting with that control, so I let the event through. The walk has to handle non-Visual sources such as a Run inside a TextBlock, which is why I use VisualTreeHelper for Visuals and LogicalTreeHelper otherwise. Tests should check that a press on plain item content, including a text run in it, is still handled, and that a press on an inner button or on empty space outside every item is not.